Portable exceptions such as SpcfIllegalArgumentException should carry their default message text, for example "An argument is not valid." Today the message lookup can fail to find the strings when the assembly's actual name differs from the hard-coded one. Messages must resolve however the library is built.

When a portable exception builds its default message, the code translates the strings class name through SpcfPortabilityResolver. It then builds an assembly specification with SpcfClass.CreateAssemblyFullName and hands both to SpcfResourceManager.CreateInstance. The assembly name passed in is the literal "Intuit.Jalrato.Foundations.Portability". If the compiled assembly has any other name, which can happen when a test project or another build packages it differently, the specification probably points at an assembly that doesn't exist. In that case resource.GetString(key) never yields the text.

The fix is to take the name from typeof(SpcfPortabilityModuleException).Assembly.GetName().Name instead of the literal. That ties the lookup to wherever the exception type actually lives. I keep the translated class name as it is, since only the assembly part is wrong. Whether CreateAssemblyFullName combines the name and type the way I expect still needs a look. A test should assert that new SpcfIllegalArgumentException().Message equals "An argument is not valid."